When a chest or shop is open in the inventory, dragging from or onto an empty slot misbehaves. Dragging an empty bag slot onto the shop still opens the sell dialog. Pulling an empty chest entry into the bag still runs the database save and the special-object check on a null object. Empty drags should do nothing harmful, and the chest's contents should stay intact.

In the drop handling of inventarioSrc, the branch that swaps two container slots falls into an else for the shop case. That else sets mostrarDialogoVenta and casts itemsInvObj[dragIcon] into objCompraVenta without checking whether anything is there, so dragging an empty bag slot pops up a sale with no item. In the reverse direction, after swapping, the code takes objectaux as aux and always runs the BEGIN EXCLUSIVE TRANSACTION / UPDATE partida / COMMIT sequence and comprobarObjetosEspeciales(aux,true). A comment there even admits aux can be null when the chest entry was empty, and then aux.transform fails. The same is true of the comprobarObjetosEspeciales(objectaux,false) call in the other swap direction. I'll guard each spot with a null check: the shop else becomes an else-if on itemsInvObj[dragIcon], the transaction and the special check are wrapped in a check on aux, and the false-side check is wrapped in a check on objectaux. The swap itself still happens, so an empty slot can still be shuffled around, and nothing is saved when nothing was moved.

The companion changes in objetoUsableSrc make "j" close only an open chest, and copy restanteCargador on load. The tests should drag empty slots both ways and check that dragIcon resets to -1. They should check that the sell dialog stays closed for an empty slot, and that reopening the chest still shows the bat in slot 0.